The test that stops speech while OpenJTalk is synthesizing runs twice, once with 6 and once with 601 repeated 'あ' characters. The second run adds time without covering anything new. I want one plain test that uses a realistic short Japanese sentence.

Right now StopSpeech_WhileOpenJTalkSynthesizes_EndsItAndSavesNothing is a Theory. It calls SaveSpeechFile with new string('あ', length) for 6 and 601, and the comment calls 601 "the first of three parts". The test holds the engine open by turning openjtalk.log into a fifo that nobody reads. It waits until an OpenJTalk process appears, then calls StopSpeech. The engine blocks when it opens its trace file, which probably happens before it reads any text. So in both cases the stop lands on the first engine process, and the input length makes no difference. The 601 case only claims to test the multi-part path; it does not really exercise it.

I'll make it a Fact that passes "こんにちは。", a natural sentence with punctuation, in place of filler characters. The assertions that follow stay as they are: the process ends and no wav is saved. If stopping between later parts needs coverage, that needs its own test with a different blocking setup, not this parameter.